The three backing arrays for the game's boards are named off by one from the boards players see. The array behind "board 1" (Select1, the enableBoard1 buttons) is called `board`, the one behind board 2 is `board1`, and the one behind board 3 is `board2`. Comments such as "Links activeBoard to board" keep this mismatch going. Anyone reading or changing the win checks or rematch logic can easily update the wrong grid. The fields and comments should line up with the one-to-three numbering of the visible boards, and gameplay should stay exactly the same.

Right now the constructor and the rematch handler each build three 3×3 arrays filled with 4. They are named `board`, `board1` and `board2`. `cycleBoard` picks one of them by the same `% 3` mapping used elsewhere. The first branch shows Select1, enables board 1's buttons and sets `activeBoard = board`. The second enables board 2 and uses `board1`. The third enables board 3 and uses `board2`. So every array's number is one lower than the board it represents, and the field with no number at all is the first board. The code works, but nothing about the names hints at this. Any line that mentions `board1` looks like it concerns the first visible board when it really concerns the second.

The fix I want is a pure rename so that array N backs visible board N: `board` becomes `board1`, `board1` becomes `board2`, and `board2` becomes `board3`. I'm choosing this over leaving the names alone and adding comments. The button helpers (`enableBoard1` through `enableBoard3`, `disableBoard1` through `disableBoard3`) and `Select1` through `Select3` already number from one. The arrays are the odd ones out. I'm also not switching to an array of arrays indexed by the cycle value. That would change how `activeBoard` aliasing and the rematch reset work, and it goes beyond fixing confusing names.

The tricky part is that this rename reuses names that already exist. Removing `board` will make the compiler flag every leftover use of it. But `board1` and `board2` stay declared, so a use of them that I miss still compiles and silently points at the wrong grid. I need to go through every reference in the file, not just the ones in the constructor, `cycleBoard` and the rematch code. That includes the win-check logic, which probably reads specific boards directly or across all three. I'll shift each one. Renaming from the highest name down, or through temporary names, avoids collapsing two fields into one partway through. The comments that say "board" need the same update: the one above `cycleBoard()` in the constructor and the "activeBoard is initialized to board" note in the click handler.

The rematch handler still replaces the arrays rather than clearing them. That means `activeBoard` keeps pointing at a discarded array until `cycleBoard` runs again. The existing comments already warn about this, and the rename doesn't change it. I only need the three reassignments to use the new names so that all three grids are actually reset. Using the old names there would leave one grid uncleared.

A test should confirm that behaviour is unchanged. A mark placed while board 2 is selected should land in `board2`, and one placed on board 3 should land in `board3`. A line completed on each board should still be detected and light up the matching buttons. After a rematch, all three arrays should be full of 4s again and `activeBoard` should alias `board1` once `cycleBoard` runs.